Reports started through STARTRAP.WWGO open a Word document, but the report's section writers have no shared way to send a command line into it. Folder selection also lacks a fixed "no folder" name. Both are needed before reports can be written to the document.

Today the General module holds only small text helpers, such as the one that lowercases the first letter of a trimmed string. WWGO creates ReportHelpers.WordDocument from the template. It runs each script line whose command is not numeric through RunSection and saves the document to ReportFormatter.ReportDocumentPath in its Finally block. The section writers need one place that writes a line into that open document. I am adding a public sub in General that appends the line plus vbCrLf through WordDocument.Content.InsertAfter. Appending to the content keeps every line in order at the end of the document and does not depend on where the Word selection sits, which typing through the Selection object would. A small shared helper is also better than each writer touching the interop object itself.

For KiesDirectory I am adding a constant whose value is its own name. Its text is not in the project, so the name is the only text it can carry. One edge case is a call made before WWGO has set WordDocument. That would throw, and inside WWGO the Catch probably turns it into IFout = 1. A test should check that successive lines come out in order, each on its own line, in the saved document.